The check that validates a CPU/memory Python script is wrong. It is meant to confirm that the script defines all four of returnCpuRate, returnMemoryRate, analysisCpuEcho and analysisMemoryEcho with a starred parameter list. Today it counts matching lines, not names. A script that defines one function twice and omits another passes. A script that defines all four plus one duplicate fails. The check should accept a script only when each of the four names is present, however many times any of them is repeated.

checkCpuMemoryPy reads the script line by line through a StreamReader. Each line goes through a nested if/else chain of regex tests, one per function name. When a test matches and the group count is 1, a single int count is incremented. The method succeeds only when count equals exactly four. Because every matching line adds one, duplicates inflate the total. Two returnCpuRate lines plus two other names reach 4 and pass even though a name is missing. All four names plus one repeat reach 5 and fail even though nothing is missing. The existing comments even describe this behaviour, so they need rewriting along with the logic.

I want count to mean the number of distinct names seen. I'll keep a HashSet<string> next to count and, in each branch, increment only when adding that branch's name to the set succeeds. This keeps the else-if structure and the final comparison against four unchanged. The alternative of four separate booleans would work, but it means touching the final check. Relaxing the comparison to "at least four" would not fix the case where a duplicate stands in for a missing name.

Edge cases a test should pin down: each of the four names defined once passes. One name defined twice with another missing fails. All four plus duplicates of any of them passes. A script with none of them fails. The else-if ordering still means each line credits at most one name. That is fine, since a definition line names only one function.